The business rules still reach parameter and database enums through old fully qualified paths such as SAPHPBO.Parametros.eParametros, SAPHPBO.eParametros, SAPHPBO.eDatabases and SyleNia.DBControl. These types now come from a different place, so those references are stale or fail to resolve. Every call site should use the short names that resolve through the project's imports, and behaviour must stay exactly as it is.

In RegrasDiagnostico.DefineTipoDiagnostico I pick a parameter. If the call is a transport, it is DiagTransportes. If TipoDecisao is TipoSocorro or Nothing, it is DiagPrimeiraDecisao. Otherwise it is DiagDemaisSocorros. I then read that parameter with BOParametro.ExtraiValorBoolean, and True selects the TipoSocorro diagnosis while False or a missing value selects Cid10. Every reference goes through SAPHPBO.Parametros. The same pattern shows up elsewhere in several forms: SAPHPBO.eParametros in Parametro128 and Parametro129, SAPHPBO.eDatabases in BOEquipe, DBControl.eDatabases in another class, and SyleNia.DBControl in DBPessoaServico. One file already switches its import to EVTADOR.eDatabases. That tells me the types are meant to resolve through imports rather than hard-coded qualifiers. I could keep the prefixes and point them at the new namespace, but that spreads one more set of paths to fix. Dropping the prefix and relying on file-level Imports matches how other code in these files already writes eDatabases.Producao.

I still need to confirm that each touched file imports a namespace where eParametros, BOParametro, eDatabases and DBControl resolve without ambiguity. A second type with the same name in scope would break compilation or bind to the wrong enum. Nothing in the logic changes. A test of DefineTipoDiagnostico should pin down four cases: a transport call, a TipoDecisao of Nothing or TipoSocorro, any other decision type, and a missing parameter value falling back to Cid10.